The data-model proxies for the object-returning function nodes (the SyncObjectFunctionProxy classes with six, seven, eight and nine type parameters) share both their name and their namespace with the ProtoFlux node types they wrap. Because of this, the proxy's references to "the node" bind to the proxy class itself. NodeType reports the wrong type, Instantiate builds another proxy instead of a runtime node, and associating a real node instance is rejected. Each proxy should point at its actual CoreNodes node type, so that instantiation and association of these nodes work as intended.

Right now each SyncObjectFunctionProxy proxy is declared in FrooxEngine.ProtoFlux.CoreNodes with the same generic arity as the node it represents. Inside the class, every unqualified SyncObjectFunctionProxy<...> resolves to the enclosing proxy type, because the compiler prefers the declaration in the current compilation over the same-named type from the ProtoFlux assembly. That affects NodeType, the TypedNodeInstance property, the `new()` in Instantiate, the pattern match in AssociateInstanceInternal and the type named in its ArgumentException message. So NodeType is the proxy's own type, Instantiate creates a proxy that the NodeInstance cast to global::ProtoFlux.Core.INode probably cannot satisfy, and a genuine node passed to AssociateInstanceInternal fails the `is` check and throws.

I plan to move the proxies into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, which ends the name collision, and to refer to the node type as global::FrooxEngine.ProtoFlux.CoreNodes.SyncObjectFunctionProxy<...> at every one of those sites. The global:: prefix is required rather than optional. Inside the new namespace, a bare FrooxEngine.ProtoFlux... would resolve relative to FrooxEngine.FrooxEngine and point back at the proxies. The field types already follow this style with global::FrooxEngine.ProtoFlux.INodeValueOutput and NodeObjectOutput, so the file stays consistent. I could rename the proxy classes instead, but that would break the simple pairing between a proxy's name and its node's name. Moving the namespace keeps the names identical and changes only where the proxy lives.

The same change has to be made in every arity of this proxy family, not just the seven-parameter one. Each arity has the same self-reference problem, and they all need to land together. Anything that finds proxies by namespace or by full type name, such as registration tables, reflection-based lookups or stored type names, still needs a look, because the proxy's full name changes. The runtime behaviour otherwise stays the same. Instantiate still throws InvalidOperationException when an instance is already tracked, and a node with any mismatched type argument still produces the ArgumentException.

Tests should check four things for each arity. NodeType should equal the CoreNodes node type and differ from the proxy's own type. Instantiate should return an instance of that node type and leave it in TypedNodeInstance and NodeInstance. AssociateInstanceInternal should accept a node built with the same type arguments and throw for one that differs in a single argument. A second Instantiate call without ClearInstance should still throw.